Once the new-achievement popup has been open longer than its close delay, it replays the reverse fade and schedules another close on every frame. The fade and close should happen exactly once, so the panel fades out cleanly and closes a single time.

Right now the update method adds Time.deltaTime to m_time every frame and checks m_time > DelayCloseTime. Once that becomes true, nothing turns it false again. So every frame after that calls tweenalpha.PlayReverse(), reads tweenalpha.duration, and goes through the tc scheduling path again. The fade keeps restarting, and the close gets queued many times.

I want a one-shot guard. I'll add a bool field, m_closeScheduled, to the condition and set it inside the branch before doing anything else. I could reset or clamp m_time instead, but that would hide the intent and could still fire again if m_time keeps growing. A flag is explicit. One edge case needs a look: if the panel instance gets reused or reopened, the flag and m_time probably need to be reset wherever the panel is shown. A test should show that after m_time passes the threshold over several frames, PlayReverse and the close scheduling each run only once.